When a driver card or vehicle unit file is imported, the newest day comes out different from every other day. Its disc does not end when the card is withdrawn: for the card it is cut back to an earlier activity change and loses recorded work, and for the vehicle unit it ends a minute after the last activity change. The activities the analyses load for that day also lose their last activity's true end. The newest day should be handled exactly like the others, so that reports and totals for the most recent day are correct.

Three places treat the last day specially, and each one shortens it. In ImportFileTGD, the vehicle unit path sets the disc's EndSeconds to the last activity plus one minute whenever that activity is earlier than the card's EndDate. The Catalan comment says this is meant for the opposite case, a last activity later than the end, so the comparison is probably inverted. It should move the end only when fechaInicio > oCardIW.EndDate. In AnalizeFileDC, the backward search for the last disc's end starts at total - 1. That skips the withdrawal entry and lands on the activity change before it, so with entries at 0, 480, 600 and 1020 and an end of 17:30, the day ends at 09:59:59 and the work between is dropped. Starting at total picks the withdrawal entry and gives 16:59:59, keeping the activity before it. I'll update the comment's example to match.

In CreateCommon, the closing N entry is based on timeA's last item, but timeA is not sorted at that point. Because each disc's N entry comes before that disc's activities, the last item may not be the latest one. Sorting with SortingItems before reading the last entry makes it the last disc's N, so the final activity keeps its real end instead of being closed a minute after it starts.

I could special-case the last day more carefully, but the aim is for it to follow the same path as every other day. Fixing the comparison and the loop bound does that without adding new rules. The case of a last activity after EndDate still needs its minute-based end, and the flipped condition keeps that.

The tests should check that the newest day looks like the rest. For the card, all T.Days discs in slot 0 should have EndSeconds = T.EndMinute*60 - 1 and TotalMinutesWork = 60. For the vehicle unit, T.Days discs with IdVEH>0 should have EndSeconds = T.EndMinute*60 + 59. Finally, the activities from LoadTimeActivities, after AsignarFechaFinYBorrarDuplicados and ignoring unknown ones, should give the same start times, names and durations on the last day as on the first.